The panel icon click handlers, PanelEvent1 through PanelEvent8, each start with two lines that cast the sender to a Control and read its Tag as a PanelIcon, and then never use either value. This dead code clutters every handler and produces unused-variable warnings. It also makes a reader think the handlers depend on which icon was clicked, when each one just opens a fixed form in the current dock panel. Please tidy these handlers so they contain only what they actually do. Behaviour must stay exactly the same.

Each of the eight PanelEvent handlers has the same body shape. It casts sender to Control, pulls ctrl.Tag as a PanelIcon, builds a specific form (客户资料, 供应商资料, 纸质资料 and so on), and shows it on wmain.pCurrentWin.dockPanel1. Neither ctrl nor icon is read after assignment, so they are pure noise. Removing them changes nothing observable in the normal case. There is one subtle point. The explicit (Control) cast throws an InvalidCastException if sender is ever not a Control. Today that exception would fire before the form is created. After removal the handler simply opens the form. I doubt anything raises these events with a non-Control sender, since they are wired to panel icons, but it is worth a quick look at where they are subscribed. The `as PanelIcon` half never threw, because `as` yields null on a mismatch.

I could instead fold the eight handlers into one generic handler that uses the icon's Tag to pick which form to open. The leftover Tag lookup almost invites that. But it would mean changing how the icons are registered and what goes into Tag, which is outside a cleanup. I'm keeping the handlers as separate methods with unchanged signatures, so any existing event subscriptions still bind. Once the casts are gone, I should check whether `using` directives for Control or PanelIcon are still needed elsewhere in the file. I'll leave them unless they become clearly unused.

The existing comment in PanelEvent1 still holds. Each click creates a new instance, and wmain.pCurrentWin must already be set. I'm not changing either behaviour here. A test, or a manual check, should confirm that clicking each of the eight icons still opens the matching form docked in the current window, and that the build no longer warns about unused locals in these methods.